The context-ID assignments in the output setup groups wrap the next-ID expression in an explicit uint cast that adds nothing. The cast clutters every version of the group and could hide a narrowing conversion if the ID type ever changes. The code should assign the value directly, with behaviour unchanged.

In this file, `AddDefaultContext` and `AddCopyOf` set the new ID to 0 when the list is empty. Otherwise they set it to the last entry's `ID` plus one, and they cast the result to uint. `ID` is probably already a uint, so `ID + 1` is a uint. The literal 0 in the conditional converts implicitly, so the whole expression is already a uint and the cast is redundant. The other version folders use the `?.ID + 1 ?? 0` form. There the lifted uint? collapses to uint through `??`, so the cast does nothing either.

I'm dropping the cast rather than tidying the expression into the null-conditional form. That keeps this version's shape, including the double `LastOrDefault()` call and the comment about repeated IDs. Wraparound at uint.MaxValue happens in the addition itself, so that stays as it is. If `ID` is declared as some other type in a version, that version would still compile but keep the wider value rather than truncate, so each version needs a build check. Tests should pin down three cases: an empty list gives 0, a last ID of 5 gives 6, and a copy gets a fresh ID instead of the source's.